Every repaint of the number dialog creates GDI objects that are never released. The gradient brush, both outline paths, the button bitmap with its Graphics, and the window region that gets replaced all stay alive. An open dialog that is repainted often slowly uses up GDI handles. Repaints should free what they no longer need. The dialog's own Paint handler should also run on each paint.

Each paint builds a PathGradientBrush, the two rounded GraphicsPaths, a fresh btnbmp Bitmap, a Graphics from Graphics.FromImage that only sets SmoothingMode, and a new Region unioned from both paths. None of these are disposed. Setting base.Region also drops the previous region without disposing it. The override never calls base.OnPaint(pe), so the Paint event is not raised. Form1_Paint is probably hooked to it, which I still need to confirm.

I dispose the brush once the fill is done. The Graphics on the bitmap goes in a using block. The paths are disposed after the Region is built from them. The old region is disposed only after the new one is assigned, because the control still holds it until then. The previous btnbmp is disposed before it is replaced; on the first paint it is null, hence the null-conditional. I should check that no other member keeps the old bitmap past a repaint. I keep the per-paint allocation rather than caching by size to keep the change small. Then I call base.OnPaint(pe). A test should refresh, grab btnbmp, refresh again, and expect that bitmap's Width to throw ArgumentException.